The report export code no longer builds against the PDF library the project now references. Three calls fail: the named constant for the Turkish code page, line widths written as double literals, and the all-caps black colour name. On top of that, the footer logo is looked up relative to the current working directory. So when the program is started from a shortcut or another folder, the image is not found and no PDF is produced. The reports should compile again and keep their Turkish text and layout. They should also find the logo beside the executable wherever the program is launched from.

Right now this report method builds its font with BaseFont.CreateFont(BaseFont.HELVETICA, BaseFont.CP1254, BaseFont.NOT_EMBEDDED). It draws every heading underline on contentsUnder after SetLineWidth(0.5). It sets the footer rule colour with BaseColor.BLACK. It loads the logo with Image.GetInstance("logo.jpg"). Against the library version the project now uses, these calls probably stop compiling. The code-page constant is gone. SetLineWidth probably only takes a float, and a double literal does not convert to float implicitly. The black colour is exposed as BaseColor.Black instead of the all-caps name. None of this changes what the report looks like. The trouble is only the names and types the code binds to.

For the font, I pass the encoding name "Cp1254" directly rather than looking for some other constant. CreateFont resolves the encoding from that string anyway, so Helvetica with the Turkish Windows code page still covers İ, Ş, Ğ and Ü in the labels. The existing comments about that stay accurate. The font remains non-embedded, so the reader program still supplies the glyphs.

For the line widths, I write 0.5f instead of casting at each call site. The value is a constant, and the suffix is the shortest form the compiler accepts. SetLineWidth(1) can stay as it is, because an int converts to float without help. The MoveTo/LineTo coordinates are already integers or float expressions like PageSize.A4.Height - 760, so they need nothing. The single Stroke at the end still paints every underline and the footer rule with the width last set. That ordering stays untouched.

The logo path is a real behaviour fix, not just a rename. A relative "logo.jpg" resolves against whatever directory the process was started in. Launching from a desktop shortcut, a file dialog that changed the current directory, or a terminal elsewhere makes GetInstance throw, and then no PDF is offered for saving. Combining Application.StartupPath with "logo.jpg" anchors the lookup to the executable's folder, which is where the image is deployed. I use System.IO.Path.Combine, not string concatenation, so the separator is right on whatever platform the program runs on. The new main form accepts port names like /tmp/ttyMETER, which suggests non-Windows use matters. If the file is genuinely missing next to the executable, GetInstance still throws as before. I am not adding a fallback, because a report without its logo would be a silent change.

Three of these patterns appear in both other report generators (the 0.5 widths on cb1, BaseColor.BLACK, and the relative logo path), and one of them also builds its font with BaseFont.CP1254. They have to change together, or the project still will not build and the other reports keep the working-directory problem. It is probably worth a quick search for any remaining SetLineWidth calls with double literals or other all-caps colour names elsewhere in the project.

A test should confirm that the project builds and that each report still renders the Turkish headings with the correct glyphs. The underlines and footer rule should sit where they did. The decisive check is to run the export with the current directory set somewhere other than the executable's folder and confirm the logo appears at the page foot. With logo.jpg removed from beside the executable, generation should still fail rather than produce a PDF.